When DIMM info, diagnostics, fan curves, memory timings or board monitor data are missing from the service snapshot, the fallback opens the driver directly. That fallback should only ever talk to the local driver and never loop back through the background service, which was already asked. The driver source's constructor option needs to say this plainly at every call site, so nobody misreads what the fallback does.

Each DriverData accessor follows one pattern. It reads the service snapshot first, returning for example snap?.FanCurves or snap?.MemoryTimings when that collection is non-empty. Otherwise it builds a DriverSensorSource in a using block, passing sensors: false, and copies what it needs before disposal: Dimms, ProbeReport when IsAvailable, FanCurves, Timings, BoardMonitor. The name sensors: false only says that sensor polling is skipped. It says nothing about whether the source may reach for the service. In this fallback, going back to the service would be redundant at best, because the snapshot already came up empty. At worst it could recurse or stall. The constructor flag is changing to express that intent, so every call site here moves to allowService: false.

I keep the fallback structure as it is, with the try blocks, the ToList copies and the rule that an available driver returns its report even when it is null. The only change is the argument. Other callers of DriverSensorSource probably need the same update, and the service host likely passes true, which still needs a look. A test should check that a source built with allowService: false never contacts the service and still exposes driver data when the driver is present.